Two editor features have no working end-to-end check today. The unit array control's second rotate button should turn the selected unit a quarter turn the other way, but it does nothing when clicked. In the object library, a custom unit dragged into a newly added category should stay there after the game is saved and loaded back, and nothing proves that it does. The headless test host also cannot perform a drag. I want the reverse rotation to work, and I want both behaviours pinned by tests, so that future editor changes cannot quietly break them.

The rotate-and-flip test uses the `Last` helper with `SelectLastBrick`. It clicks `PlaceUnitArrayControl/Rotate`, types 90 into the text box, confirms, clicks `FlipX`, and checks one final screen. That screen should show the brick at 1.28, -1.92 as "turned 90 flipped x" and its neighbour at 0.64, -1.92 untouched. Nothing exercises the second rotate button. In `PlaceUnitArray`, `rotateButton2` gets no click listener, while `rotateButton` is wired to `RotatePlaceUnit_New`. So the fix there is to hook `rotateButton2` to a `RotatePlaceUnit2` that turns the selected unit back a quarter turn.

To test that, I need two snapshots from one run, so `Last` is no longer enough. I'll call `HostProcess.Run` directly on a new folder. The run does `PlaceRowAndMonster` and `SelectLastBrick`, clicks `Rotate2`, shows the scene, does the existing rotate, type, confirm and flip sequence, shows again, and quits. I split the output on "scene: ".

The second-to-last screen must show the brick as "turned 270" followed by a newline. Anchoring on the newline means a stray flip or other suffix would fail the check. The last screen keeps the old expectations. After the 270, typing 90 still has to give "turned 90". That means the typed value probably sets the angle rather than adding to it, and the test now pins that down as well.

For the object library, the test already adds 哥布林, clones it, checks that the built-in 史莱姆's menu has no 删除, deletes the original, and adds a category. That only proves the in-memory list. I'll extend the same run. It drags `ObjectSelect/哥布林(Clone)` onto `ObjectSelect/新类别`, saves as "test", creates a new game, loads "test", confirms, expands 新类别, and shows the result.

The earlier assertions stay the same but move back one screen each. The menu check moves to `screens[^3]` and the list checks to `screens[^2]`. The new last screen must contain 哥布林(Clone) and must not contain 史莱姆. 怪物 was folded at the start of the test, so 史莱姆 being hidden while the clone shows proves the clone is under 新类别 and not under 怪物. It also proves the fold state came back with the load. I'm leaving a comment saying this, because the negative assertion otherwise looks odd. The step counts after save and load are guesses at what the save and load need. They may need widening if the screens come out half-built.

The host has no drag command, so it has to gain one, and its help text and usage line need it listed too. The command finds the source and target as a `Button` or a `Text`. It aims at the world position of the target's rect centre. Then it sends pointer-down, drag and pointer-up to the source's handlers, and runs ten frames like the other commands. Labels can contain spaces, so splitting on the first space is not enough. I'll widen the split point until the left part resolves to an object. If either object is missing, the command reports "no object" rather than throwing.

One thing still to check is whether the library's drop logic reads the release position from the pointer data the way this command supplies it. Whether it uses the raycast under the pointer instead needs a look. If it relies on a raycast, the command would have to do one.